Nearly every test in our scene and interaction suites repeats the same two-line setup at the end of its arrange step. It activates the image target's GameObject and then tells the test world that the tracker found the card. The pair always appears together and in that order, which makes the tests noisy. It is also easy to get wrong, since dropping the activation or swapping the order changes which component hooks run. I want a single world call that brings a configured card into view, and I want every test that does this by hand to use it.

Right now each test builds an image target with world.Card, hangs a scene and models off it, and sets their fields through World.Set. Then it writes card.gameObject.SetActive(true) followed by world.Found(card). Found drives card.OnTrackerUpdate with TrackableBehaviour.Status.TRACKED. So the pattern is: the card wakes, then the tracker reports it as tracked. Every test file that checks click, voice, UI, state events, joystick controls or rotation follows this shape. Each one repeats the two lines just before it starts acting on the scene.

The order matters because the test world leans on it. Activating the GameObject first lets Awake/OnEnable-style setup run on the fields the test has just set. Only after that does the tracking event arrive. I can see hints that tests depend on the card being tracked at that point. One asserts that TrackResultCache.ImageLock is already true and Stand.TouchState is false. Another expects the scene's AudioSource to be playing. If someone wrote Found without SetActive, or put them the other way round, those expectations would probably fail in confusing ways. The duplication is a readability problem, and it also leaves room for that kind of slip.

I'll add a Show(ImageTargetAbstractBehaviour card) method to the world helper, next to Found. It does exactly the two steps in the current order, and its doc comment says the card's fields are set, so it wakes and then the tracker finds it. I'm keeping Found as a separate public method and not folding activation into it. Some tests may want to re-find a card that is already active, or simulate tracking after a loss, and changing Found would silently change those. A new name for the combined step leaves Found's meaning as it is.

I considered putting the activation inside world.Card. But the tests need to configure the scene while the card is still inactive, so activation has to wait until the fields are set. That rules it out. A test-side extension method was another option. The world object already owns Found and Stand, though, so an instance method there fits better.

Next I swap every adjacent SetActive(true)/Found(card) pair in the test files for world.Show(card). That covers the scene rotation swipe test, the click model animation test, the delayed jump, the group call, the voice keyword, the joystick button triggers, the UI trigger, the state event nodes and the slider rotation test. In the other suite it also covers the collider effect, random trigger, voice fail, music, up/down rotation and patrol tests. I'll only touch places where the two lines appear together in that order. If a test activates the card and calls Found separately with steps in between, I'll leave it alone, because that gap is probably intentional. After the replacement I'll search for any remaining uses of Found to confirm that's all that's left.

No behaviour should change, so the existing assertions are the check. They already cover the angle after a swipe, the played clip sequences, ImageLock and TouchState, background music playing, and positions after the slider moves. All of them should pass unchanged with Show in place. I don't think Show needs its own test beyond that. If I want one anyway, it would assert that after Show the card's GameObject is active and the tracker callbacks have fired, for example that the scene reacts the same way it did with the two explicit calls.